Nickname length checking gives different results depending on the runtime's default encoding. The rule is a limit of 10, counted as 5 Hangul or 10 Latin characters. A five-syllable Hangul nickname should always pass, on every platform, and the account test should cover that case.

Right now GetStringLengthWithHangul counts bytes in System.Text.Encoding.Default. The limit of 10 and the "5 Hangul or 10 Latin" message only make sense if each Hangul syllable costs two bytes. Under UTF-8 a Hangul syllable probably takes three bytes, so a five-syllable nickname would measure past 10 and be rejected even though the message says it is allowed. I'll count per char instead: 1 for anything below 0x80 and 2 for anything else. That matches the stated rule directly and no longer depends on encoding. Picking a specific Korean code page would also work, but it depends on that encoding being available at runtime, so the plain counting rule is simpler.

One edge case is that non-Hangul characters outside ASCII also count as 2, which seems reasonable. For the test, the account flow currently uses the three-syllable nickname 길동이. I'll change it to 날쌘홍길동, which is five syllables and sits exactly at the limit, so the test pins down the boundary.